The MDG information code no longer builds cleanly now that the object wrappers live under the xeaObject namespace. Connector type checks while reading a technology's stereotypes, and the loops over loaded MDG technologies, must compile and behave as before. Technology names must still be listed and connector stereotypes still recognised, so the stereotype and tagged value tests can run.

Today getArrayListOfMDGs and getMDGFilename loop over _ListOfMDGs with an undeclared loop variable called mdg. That code sits inside Namespace MDG, and since VB names are case-insensitive, mdg probably binds to the namespace rather than declaring a fresh inferred variable. I'm renaming it to lMDGEntry, which fits the l-prefix convention and cannot collide. Neither loop changes otherwise. The listing still prefers MDGalias and falls back to MDGname, the rule getMDGKeyFromName relies on. getMDGFilename still matches MDGid against pMDGname.

While parsing stereotypes, an unqualified isValidConnectorType(att.Value) decides whether an Apply type is a connector. With the wrapper namespace now xeaObject, that call probably no longer resolves. I'll qualify it as xeaObject.xeaConnector.isValidConnectorType instead of adding an Imports, so it stays clear which class owns the check. Any other references to the old wrapper names in this file still need a look. A test should cover an MDG file declaring a Dependency-based stereotype. It should check that CoreConnectorType returns "Dependency", that the connector's tagged values come through, and that the technology appears by its name in getArrayListOfMDGs.